Shortcut icons arrive as whatever bytes a site serves: PNG, ICO, JPEG, GIF or BMP, and sometimes something that is not an image at all. Today there is no common step that turns these bytes into the small PNG the shortcut tile stores. Each downloaded raster icon should become a 32 px wide PNG in base64, so tiles stay uniform and small. Bytes that are not one of these formats should give "no icon" so the letter placeholder shows. Real decoding failures should still surface to the caller. The host parsing for the placeholder should also build cleanly under nullable checks.

ShortcutIcon already has the letter placeholder fallback and a helper, FindPngFrame, that picks the PNG frame of an ICO whose larger side is closest to 32 px. What it lacks is one entry point that takes fetched raster bytes and produces the base64 PNG that goes into IconPng. SVG is probably dispatched elsewhere, to SvgFavicon's own normaliser, so this one only needs to cover raster formats. The placeholder code passes `out Uri parsed` to Uri.TryCreate, which raises a nullable warning. It should be `Uri?`.

I want to check the leading magic bytes before decoding, rather than handing everything to BitmapImage and catching the failure. That way, HTML error pages and other junk return null cleanly, and the decoder only sees formats I accept. Genuine decode errors on accepted formats still throw, as the summary says. For an ICO, FindPngFrame is tried first. If it returns null, the whole ICO goes to WPF's decoder. Setting only DecodePixelWidth to 32 keeps the aspect ratio, and BitmapCacheOption.OnLoad lets me dispose the stream straight after EndInit.

I avoid copying the input. TryGetBuffer gives me the underlying segment, and ToArray is the fallback, whose segment starts at offset 0, so `raw.Array!` holds. The new read-only MemoryStream wraps that segment directly. Because of this the source's Position is ignored and the whole buffer from its origin is read, which is what callers passing a freshly filled stream expect. An input shorter than every signature simply fails every StartsWith and returns null. On output, GetBuffer with the stream's Length avoids another copy.

Tests should cover these cases. Each of the five signatures is accepted and produces a PNG whose decoded width is 32. Unknown or too-short bytes return null. An ICO containing PNG frames of several sizes uses the frame closest to 32 px. A corrupt file with a valid header throws rather than returning null.